Every screen test in the suite rebuilds the same runtime load sequence by hand: PreProcess1, then PreProcess2 and PreProcess3, or their Begin/End forms with a fresh request in the session for the asynchronous case. Each test file also keeps its own small wrapper that picks between the synchronous and asynchronous ways of running a task. The copies are slowly drifting apart and are a chore to keep in line. The test host should offer one shared way to load a screen and one shared way to run a task, each with a sync/async switch, and every test should use them.

In the ashempmain_ui hub tests, the load test casts the screen to CILBO and asserts PreProcess1. Then, depending on `async`, it either asserts PreProcess2 and PreProcess3 directly, or asserts EndPreProcess2/EndPreProcess3 around BeginPreProcess2/BeginPreProcess3, setting `host.Session.CurrentRequest` to a new VWMsgRequest before each Begin call. The file also has a private static `Run(host, async, task, control, out url)` that dispatches to `host.RunAsync` or `host.Run`. The group hub tests have the same load block and the same wrapper under the name `Task`. The search-criteria screen tests write the same ternary inline. They don't even agree on the sync call: some use the overload with `out url` and some use the one without it.

The root problem is that the switch between sync and async lives in every caller instead of in the host. So I am moving both sequences into the test host. A load method takes the screen code and the flag. It runs PreProcess1 and returns false on failure. It then runs PreProcess2 && PreProcess3 for sync, or the End/Begin pairs for async, still assigning a new VWMsgRequest to `Session.CurrentRequest` before each Begin call. For tasks, `Run` gets an overload that takes the flag before the task name. The existing convenience `Run(code, task, control)` forwards to it with `false`, so its callers keep behaving synchronously. That puts the flag in the same position as on the load method, which reads consistently at the call sites.

I considered keeping separate `Run` and `RunAsync` entry points and only deleting the per-file wrappers. That still leaves every caller writing the same ternary, which is exactly the duplication I want gone. A flag parameter matches how the tests are written: each one loops over both modes with a bool.

There are a few edge cases. The order of calls must stay the same, and `&&` keeps PreProcess2 before PreProcess3 and the End/Begin pairs in order. It also short-circuits, so a failure in step two skips step three. The old code asserted each step separately, so a failing test would point at the exact step. With a single combined bool, a failure only says that loading failed. I accept that because these tests check what the services received, not which hook broke. The fresh VWMsgRequest per Begin call has to survive the move, since the async hooks probably read the current request. Screens whose tests set data before loading, such as the group hub's `SetDataItem` or the search screen's posted tree, still do that before calling the load method, so the order is unchanged.

Besides this file, the group hub tests drop their load block and their `Task` wrapper. The search-criteria screen keeps its own small `Run` helper, but it now delegates to the flagged overload in one line. The group search screen's inline ternaries collapse the same way. In the hub file, all five calls to the private `Run` switch to `host.Run(Hub, async, ...)`, and the helper goes away.

The existing assertions are what pin the new helpers down. The load test still expects the services `ash_emp_srinit` and then `ash_emp_srfet` in that order, with `G1` reaching `hrashemp_hdnguid` in the fetch request's `_hseg` segment, for both modes. The link tests still check URLs, LinkIDs and launch data, and the unknown-task test still expects no requests, no launches and an empty URL. Keeping each loop over both `async` values means the sync and async branches inside the host are each exercised.